The logger's per-type status tracking is inconsistent: queuing, the readers and the abort path each use different status names. A request to abort a running log read probably never matches what the readers set, so it is ignored. Every part should share one queued, in-progress and stopped lifecycle, so abort works and status reporting is reliable.

Right now, enqueuing a log sets `LogStatuses[lt]` to `LogStatus.None`. The abort check raises `_abortFlag` only when the status equals `LogStatus.Busy`. The reader partials set their own values at start and in `finally`: `Read`/`Done`, `Reading`/`Standby` and `INPROGROSS`/`COMPLETED`. `QueuedLog` starts at `NotLogged`. None of the readers set `Busy`, so the abort comparison probably never fires while a read is actually running. I'm settling on one lifecycle: `InQueue` when queued, `OnProgress` while reading, `Stopped` in `finally`. The abort check compares against `OnProgress`.

The imports need fixing as well. `MPR34X_CL.Common.Enums` is probably a type rather than a namespace, so it needs `using static`. I'm aliasing `LogStatus` from `LogReaderNET.Enums` instead of importing the whole namespace, which avoids name clashes. Other files in the namespace get the same import fix.

One edge case: a log that is still `InQueue` doesn't set `_abortFlag`. The `ContainsKey` guard still covers types that were never queued.

Tests should pin down three things: enqueue yields `InQueue`, aborting during a read sets the flag, and the status ends at `Stopped`.